In GetColorDarken, the names do not match what the values mean. The 255 cap is called a distance, and the result is called a color, when both are really a darkening amount. This misleads readers. Rename them so the code reads truthfully, with no change in behavior.

GetColorDarken works out how close the eye position is to an edge. It returns a darkening level. The level is 255 once the distance is zero or below, it rises linearly within minDistance (0.2) of an edge, and it is 0 otherwise. The constant holding 255 is named maxDistance, but it is never compared with a distance. It is the top of the output scale. The local holding the result is named color, but the method and the comment describe it as a darken level. Beside minDistance, which really is a distance, the name maxDistance suggests a distance range of 0.2 to 255, and that is wrong.

I rename the constant to maxDarken and the local to darken. The formula, the thresholds and the returned value stay exactly the same. This is purely a readability fix, so nothing outside the method needs to change. Any existing test should still pass: 255 when the eye is at or past an edge, 127.5 at 0.1 from an edge, and 0 beyond 0.2 or when the position is null.